When a user declines the prompt that guards changing or clearing the current learn-group selection, the operation is abandoned, but the mouse pointer stays as the busy/wait cursor. The cursor should go back to normal whenever the user cancels, so the application doesn't look hung.

In both of these branches the code asks something first. If the user agrees, it removes the `CurrentSelectionWrapper` from `AllSelectionWrapper` and clears its selected indices. If not, the else branch just returns. The method probably sets a wait cursor through `MainFrame.SetCursor` earlier and restores it at the end of the normal path. The early return skips that restore, so the wait cursor sticks. I still need to confirm where the wait cursor is set.

The smallest fix is to call `MainFrame.SetCursor(System.Windows.Forms.Cursors.Default)` just before each early return, in both places. That keeps the change local. A try/finally around the whole method would be sturdier, but it would change how other paths reset the cursor, and I'd have to check every exit. A test should cancel at each of the two prompts and confirm the cursor ends up as Default and the selection is left as it was.